Tests that boot the game through the boot scene cannot set what is in the game's tables. In a real scene, UIDatabase gets those values from the inspector before HQ wakes. A test has no way to do the same, so it cannot run the boot path against chosen data. Tests need a way to fill those tables before HQ starts, just as the scene would.

Today Scenes.Boot builds _HQ, adds the SoundManager child, and sets _HQ inactive. It then adds HQ, assigns a fresh UIDatabase to its _database, and activates the object. Nothing lies between adding the database and activating the object, so the tables stay empty when HQ wakes. Tests can only change them afterwards, and by then HQ has already read them. The natural fix is an optional callback that receives the UIDatabase. Boot calls it after the component is assigned and before hq.active is set to true. It defaults to null so the existing callers don't change. I prefer a callback to passing a prebuilt UIDatabase, because the component has to live on the _HQ object. The callback just mutates it where it stands, which is what inspector values do.

GameTest.Boot needs the same optional parameter and has to forward it through the registered scene lambda. I'm also making Scenes partial, probably so that table-filling helpers can live in another file. A test should check that a value set in the callback is what HQ sees during its wake.